The custom Android date picker renderer subscribes to the element's DateSelected and Focused events every time its element changes, and it never unsubscribes. When a renderer is reused for a new element, the previous element keeps handlers that point back into this renderer. Those stale handlers can act on the wrong control and keep old elements alive. Each element should hold only the current renderer's handlers.

In OnElementChanged, the renderer casts Element to EGDatePicker and attaches two anonymous lambdas. The DateSelected one sets the text color and may replace the text. The Focused one moves the date to InitDate while the placeholder text is showing. The lambdas are never stored, so nothing can remove them. When the element is swapped, e.OldElement still fires into this renderer's Control. It also stays referenced by the renderer's closures.

I'll keep each delegate in an instance field, dateSelected and focused, and assign it in the same statement that subscribes it. At the top of OnElementChanged, if e.OldElement is non-null, I'll unsubscribe both fields from it. On the first call the fields are null, and removing a null delegate is harmless. I could rewrite the lambdas as named methods, but they close over the local element and Control, so storing the lambdas is the smaller change. Teardown with no new element probably still reaches the later subscription code; the existing null handling there needs a look. A test should change the element twice and check that raising DateSelected on the old element no longer changes this renderer's Control.